When a stage lies behind a shut gate, tapping it on the world map opens the gate popup. The special mission, which starts the furthest stage, does not appear to be held back the same way. It should: the gate popup should open, and the player should stay on the world map. Otherwise the mission is a way past a gate the player has not opened.

The existing GateWay test saves a returning player at stage 20 and taps stage 21. It checks that the gate popup appears instead of the stage starting. The special mission path goes another way: WorldMapUI.MissionIconClick, then SpecialMissionPop.ChallengeClick, then MissionPop.StartClick. Since that starts the furthest stage, it probably launches stage 21 without the gate check the map tap goes through. The fix should put the same gate check on that start path, or better, on the shared place where a stage start is requested, so every entry point respects the gate. I still need to confirm where that shared place is.

For the test, I'd extend the existing test rather than add a new one, since it already has the shut-gate setup. First close the popup with GateWayPop.BackButtonClick. Then walk the mission route and assert that the screen still shows state WorldMap with GateWayPop as popup 11. The test name should cover both entry points.